LoadData returns before the filter groups are actually added, and the collection is changed on a background thread even though it is bound to the UI. Callers and tests that await LoadData cannot rely on FilterGroups being populated, and failures while adding are silently lost.

Right now LoadData builds the list of OnDemandFilterGroupItemViewModel objects and then starts a Task.Run that calls FilterGroups.AddRange and raises the FilterGroups change on a thread-pool thread. Nothing awaits it. The ContinueWith only raises the Busy change on the synchronization context captured when LoadData was called. So three things go wrong. The method finishes before the collection is filled. A UI-bound collection is changed off the UI thread. And if AddRange throws, the continuation ignores the faulted antecedent, so the exception is dropped.

I will run the add on a scheduler taken from the current synchronization context and await it, so the mutation happens on the UI context and LoadData completes only after it. I am keeping the ContinueWith that raises Busy, so Busy is still raised even on failure, and I will rethrow the antecedent's result there so a fault propagates through the await. I still need to check that LoadData is already async. I also need to check what happens when there is no synchronization context, because FromCurrentSynchronizationContext throws in that case. Tests should await LoadData and then assert that FilterGroups holds the groups, that Busy was raised, and that an exception from adding reaches the caller.